Activating an ambassador's skill sometimes has no effect. When skills are toggled, another ambassador's skill being turned off can restore a default that overwrites what the chosen skill just set, so the selected ambassador's ability silently fails. The chosen skill must always win.

ActivateSkill walks ambassadorSkillMap.Keys in the dictionary's enumeration order and sets IsActive to true only for the chosen ambassador and false for all others. Setting IsActive probably has side effects. Deactivating a skill seems to restore some shared default, and activating one applies its own value to the same state. If a non-chosen skill comes after the chosen one in iteration, its deactivation resets what the chosen skill just applied. The outcome then depends on key order, which is why the failure is intermittent.

The simplest fix is to order the keys so the chosen one is handled last. Sorting by the boolean "t == ambassador" does this, because false sorts before true and LINQ's OrderBy is stable. That needs System.Linq. I could instead run two passes, deactivating all others and then activating the chosen one. The ordering keeps a single loop with the same assignment logic.

A test should pin two things down. The chosen ambassador's skill should take effect whatever its position among the map keys. Every other skill should end up inactive. If the chosen ambassador isn't in the map, every skill is simply deactivated, same as before.